Four participant screens have no behaviour that can be relied on or checked: the family assessment contact, the fifty percent analysis, the nutrition journal transaction detail, and the communications search. Users need each of them to work against the stored data and to reject bad input with one clear validation message. A contact should load its participant and refuse to save without a name. Analysis choices should be kept as they are made, and a cost that is not an amount should be refused. An unknown transaction should show no detail. A communications search should need at least one criterion. Tests should hold all of this in place.

The participant screen tests already follow one pattern. They seed records through the `Save` helper into `m_Facade`, build a view model on that facade, run its commands, and read back what was stored with `m_Facade.Search` or `GetRecord`. The eligibility determination test ends that way. I want the four new screens checked the same way, one fact per screen, with each test covering both the normal path and the refusal.

For the family assessment contact, I seed an open contact for "Ann Berg" and check that the view model shows that name. Clearing the name and saving should give exactly one validation error. A corrected name should then overwrite that same contact, not add a second one, so I use `Assert.Single` on the search. The same test builds the family work flow model and expects a single local agency named "North Agency". That value has to come from the reference data the fixture provides, and I still need to confirm the fixture seeds exactly one such agency. The property name `LocalAgencyStatictics` is spelled oddly. The screen binds to it, so the test uses it as it is.

The fifty percent analysis stores its choices as they change, so the test drives the change handlers directly rather than a save command. Choosing alternate instances twice should store a count of "2". An override of False should store "0". The bad-input case matters most here: "120.50" is stored, and "lots" adds one validation error while the stored cost stays "120.50". That shows the bad value is refused rather than written over the good one. I read the record back by `vm.Analysis.Id` so I check what was stored, not what the model holds in memory.

For the journal detail, I seed a transaction with an audit reason and IP address, show it by id, and check the IP address appears. Then I ask for "no-such-id". The detail should become Nothing with a single validation error, so the screen never keeps showing the previous transaction's audit detail under a wrong id. `ShowTransaction` clears its errors before each attempt, which keeps the count at one.

For the communications search, I seed one inbound and one outbound letter. A search with no direction and no type should refuse to run and give one validation error. Setting `DirectionCode` to "IN" should then return only the inbound record. With two records seeded, a filter that did nothing would fail the test.